The senior booking action panel labels its work with the general senior data type, while the rest of the editor has moved to per-kind types for senior records. As a result, paste and batch paste probably do nothing for records copied in the booking grid, and template or advanced searches are saved under a key the booking view doesn't read. The URL, word and image editors also open for the wrong kind. Batch paste asks the user to pick branches instead of groups, unlike the other panels. The panel should use the booking-specific type and offer groups as batch-paste targets.

This panel passes `EDataType.Senior` wherever it names its own kind of data. That happens in the template-search handler, which calls `FilterManager.CloseTemplateSearch`, `AdvancedSearchTool.SetNewAdvancedWindows`, `FilterManager.SelecedMadSearch.TryRemove`/`TryAdd` and `FilterManager.SetTemplateSearch`. It also happens in both paste paths, where the clipboard model's `DataType` must equal it and `Indexs.Count` must be above zero. The third place is the URL, word and image editor dialogs opened through `ToShowDialog`. Batch paste also builds its `TreeSelector` with `EDataType.Branch`.

The other action panels are moving to finer data-type names at the same time. `AdPhone` becomes `Phone`, `IosMulti` becomes `SeniorIosMulti` and `ESeniorIOS` becomes `SeniorIos`. Their batch-paste selectors all switch to `EDataType.Group`. The booking panel is the one still using the broad `Senior` value. The copy side for booking records probably tags the clipboard with `SeniorBooking` now. If it does, the equality check here fails, and paste returns without a message, as the comment says. The same mismatch applies to filter state. A search stored under `Senior` in `SelecedMadSearch` won't be found by whatever reads it with the booking key, and the template search gets set and closed under the wrong type.

The fix is to use `EDataType.SeniorBooking` wherever this panel identifies its own data. I could add a helper property returning the panel's type, but none of the sibling panels have one. They inline the enum value, and I want this panel to read like them. I'm leaving the comments that mention "Senior" alone, since they describe the behaviour in plain terms and the behaviour doesn't change.

The `TreeSelector` argument is a different kind of value. It names the tree level the user picks targets from, not the clipboard kind. The siblings moved from `AdTrade` and `Creative` to `Group`, and this panel should do the same, so batch paste here offers groups like everywhere else. The single paste path already reads `MainManager.GetTreeSelectPlanIndex()`, and that stays as it is.

Some things need checking before I call this done. I need to know whether `EDataType.Senior` still exists after the enum rework, and whether anything else still writes it. Code that copies booking records, reads `SelecedMadSearch`, or renders the grid with the old key would break the round trip. The editor dialogs probably branch on the type they're given, so I should confirm each of them handles `SeniorBooking`. A saved search stored under the old key won't carry over to the new one. That seems acceptable for session-level filter state, but I should make sure nothing persists it across runs.

Tests should cover a few cases. Paste with a clipboard typed `SeniorBooking` and a non-empty index list should proceed. Paste with an empty list, or with another type such as `Senior` or `SeniorIosMulti`, should return silently. After picking a saved advanced search, `SelecedMadSearch` should hold exactly one entry under `SeniorBooking`, and choosing it twice should replace that entry instead of leaving the first. The batch-paste selector should be opened at the group level.